ThrottleConfig cannot find its own files when it runs from an ordinary install folder. The setups lists come up empty, the main and today preview images do not load, the throttleconfig.txt log does not land beside the executable, and loading a today theme's config.xml does not know which setup folder it belongs to. Ticking "hide bottom" also does not reliably take effect. We want the tool to work from whatever folder it is installed in, so it can be run and checked by automated tests on a desktop runtime, not only on the device.

Every place that needs the program's own folder takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it to Path.GetDirectoryName. The trace listener setup, resetSetups, getMainSelectedFullPath and getTodaySelectedFullPath all do this. CodeBase is a URI string with a file scheme, not a file path, so the "directory" is really a mangled URI. On the device this probably went unnoticed. On a desktop runtime the setups folder, the log file and the theme paths all point somewhere that does not exist. The fix is to turn the CodeBase into a Uri and take its LocalPath before asking for the directory. The library side makes the same correction where Icono resolves "widgets\" paths, and PluginsPool does it for plugin assemblies, so all of these stay consistent.

I could switch to Assembly.Location or AppDomain's base directory instead. But the code already builds everything on CodeBase, and the sibling library code uses the Uri/LocalPath form. Keeping one idiom across the solution is simpler to review. It also changes nothing about which assembly's folder is used: this is still the executable's folder, with setups under it.

The preview images and category icons are loaded with new Bitmap(path). getMainSelectedFullPath and getTodaySelectedFullPath now return real local paths. The icon path from app.GetIconNoDef() may still be relative, though, and a relative path would resolve against whatever the current directory happens to be. Wrapping these in Path.GetFullPath makes the path absolute before the Bitmap sees it, which is probably what the desktop Bitmap needs. Any failure in the preview code still lands in the existing catch and only gets logged, so a missing preview.jpg still leaves the 1x1 placeholder.

The dciHide checkbox is wired to CheckStateChanged. A plain two-state checkbox should raise CheckedChanged as well, and that event is probably the more dependable one across runtimes. So I hook dciHide_CheckStateChanged to CheckedChanged and leave the handler itself as it is.

When a today setup is selected, its config.xml is loaded into a Config with a null second argument. The unqualified name Config is unclear here, since the library also has ThrottleLibrary.Util.Config, so I spell out the full name. The library's Config also needs to know which setup folder the theme came from, probably so theme variables and relative paths resolve against that folder. I pass getTodaySelectedFullPath() as the new third argument. I still need to look at that constructor and confirm the folder is what it expects, with or without a trailing separator, and check any other caller of it. The height logic after it stays as it is: only a positive Height changes the trackbar, and an out-of-range result is only logged.

The tests install ThrottleConfig.exe into a temp folder with its own setups and drive the forms from a child process, which is exactly what exposes these path bugs. They should check several things. Both setups lists show the folders under setups. Selecting a main or today setup loads its preview.jpg. The log file appears in the install folder. Toggling "hide bottom" reaches the handler. A today theme with a positive Height moves the height control. A theme with a missing preview should still leave the form usable.